Tooltip title and body text sometimes comes out invisible or wrong. On some graphics surfaces, asking for the nearest colour to an opaque fore colour returns an empty or fully transparent colour, and the brush then paints nothing. The tooltip should draw its title and text in the intended fore colour, resolving system colours consistently with the rest of the drawing code.

Right now the tooltip drawing code builds its title and text brushes from graphics.GetNearestColor on the result of Utilities.GetNonSystemColor. It trusts whatever the graphics hands back. If that is a colour with zero alpha, the text is drawn transparent and disappears. The draw cache already has a private GetNearestColor that handles empty and transparent input, resolves system colours, and skips the lookup for semi-transparent colours. That logic is the right basis. I'm exposing it as an internal static DrawCache.GetNearestColor(graphics, color) and adding one more rule: if an opaque colour comes back with alpha 0, keep the resolved colour. I'd rather not patch each call site, because the brush helpers elsewhere call graphics.GetNearestColor directly in the same way and need the same fix. Routing them all through one helper keeps the behaviour the same everywhere.

A null graphics and non-opaque colours still return the resolved colour without a lookup. A test should use a graphics whose nearest-colour lookup returns a transparent colour. It should then check that the tooltip text brush still gets the requested fore colour, and that a normal graphics still gets the mapped colour.